Subjects such as persons, employees and contractors expose their attached element only after an explicit cast to IDataTargetFasade4Subjects. Every read or write of the element's Shortcut, AccountNo, Title or kind is wrapped in that cast, which makes the save and duplicate-check code hard to read. The element should be usable directly on the subject, with no change in behaviour.

In the duplicate-check branch of the person save, the code casts person to IDataTargetFasade4Subjects three times. It uses the result to read Element.AccountNo for the "already exists" info message, and to read Element.Shortcut and Element.AccountNo for the CCondition passed to FPersons._GetPersons. The cast is there probably because Element is reachable only through that interface. The same pattern runs through the person insert and update paths, the employee element handling and the contractor AccountNo update. I want the subject types to expose Element directly, so I am replacing every cast in those places with a plain person.Element, employee.Element or ic.Element rather than fixing this file alone. Leaving the casts in some places would hide that they touch the same object.

Before I drop the cast, I still need to confirm that the direct Element and the interface one return the same backing element. If they do not, the duplicate queries could quietly compare the wrong shortcut. A null Element fails the same way as before. A test should check that the duplicate-shortcut and duplicate-AccountNo messages and lookups come out unchanged.